Every titled picker (date picker, combo box, text box, select box) repeats the same wiring: a private field for its inner control and a pair of chained constructors that hand that control to the shared title layout. The duplication is tedious and error-prone. I want each picker to reach its inner input through the shared layout, with its behaviour unchanged.

Today UcDateTimePicker keeps its own readonly dtpValue field. Its public parameterless constructor builds a DateTimePicker with Format set to Custom and forwards it to a private constructor. That constructor passes the picker to UcTitleControl's constructor, which docks it and adds it beside the title label. The other pickers follow the same pattern, with fields named cmbValue or txtValue. I plan to make the title control generic over the box type, constrained to Control with new(). The base then creates the box, docks it with Fill and exposes it as a protected readonly field. Each picker keeps only a plain parameterless constructor and its own setup.

For the date picker, the Custom format can no longer go in an object initializer. I set it in the constructor instead, after the base has already created and added the box. Value, CustomFormat and ShowUpDown become straight pass-throughs to box. DateTimePicker has a public parameterless constructor, so the new() constraint holds. Whether the designer copes with a generic base probably still needs a look. A test should confirm that a fresh UcDateTimePicker has Format set to Custom and that Value, CustomFormat and ShowUpDown still read and write the inner picker.